Each skin part slot camera creates its own render texture when initialised, but nothing ever frees it. When these cameras are destroyed, for example when a slot is removed or a scene unloads, the GPU memory leaks. The texture should be released along with the camera.

Right now `Initialise` builds a `RenderTexture` from `_renderTextureSize` with a 16-bit depth buffer and point filtering. It calls `Create()` on it and assigns it as the camera's `targetTexture`. Unity does not garbage-collect native render textures, so when the `SkinpartSlotCamera` object goes away the texture stays allocated until assets are unloaded. Every slot camera that is spawned and then destroyed adds to the leak.

The fix is to destroy the texture in `OnDestroy`. I also want a flag recording that this component actually created the texture. If `Initialise` never ran, there is nothing to free. The field could also be set from elsewhere to a shared texture, which must not be destroyed here. That is more careful than simply checking `_renderTexture` for null. I use `Destroy` rather than `Release` because `Release` only frees the GPU side and leaves the object behind. A test should spawn the camera, initialise it, destroy it, and check that the texture reference reads as null afterwards. A second test should destroy an uninitialised camera and check that it does not throw.